The game-over screen and the score manager read the score arrays with bare indices 0, 1 and 2 for minions, bosses and time. They rely on comments to say which slot is which. That is easy to get wrong, since the time label reads index 2 even though it is laid out between the other two. I want each read to name the score it means, so that the slot order is self-documenting and a mismatch is harder to introduce.

Right now GameOverScreen sets minionsKilledNewScore, timeTextNewScore and bossesKilledNewScore from isNewScore[0], [2] and [1]. It fills the counter texts from currentScores[0] and [1], and builds the TimeSpan from currentScores[2]. ScoreManager sends currentScores[0], [2] * 1000f and [1] to the Minions, Time and Bosses leaderboards. The only thing tying those numbers to meanings is a comment in each place. A ScoreType enum already appears to define that order, so I will cast its members (MinionsKilled, BossesKilled, TimePlayed) to int at every use. I won't add a separate set of constants or change the arrays into named fields. Casting keeps the existing arrays and any loops over them in ScoreManager untouched. It also makes the enum the single source of truth, and the explanatory comments become redundant, so they go.

This is only correct if ScoreType's underlying values really are 0, 1 and 2 in that order. I still need to check its declaration for explicit values or extra members. Behaviour should stay identical. The ×1000 for the time leaderboard stays. The minutes/seconds formatting also stays, including dropping the hour. A test should check that after UpdateCounters each label shows the matching currentScores entry and that each new-score flag maps to its own label. It should also check that SendScore receives the right value per leaderboard.